The flag that records whether a simultaneous offset (同時支払相殺) should run after a save is a bool, but its name uses the integer-style `m_n` prefix. Its sibling `m_bLetDoujiKsi` uses the bool prefix. The mismatch misleads readers. The flag should follow the bool naming convention, with no change in behaviour.

`m_nLetDoujiSousai` is declared as `internal bool` next to `m_bLetDoujiKsi`. In this file it is reset to false at the start of the F5 path, together with `m_bLetDoujiKsi`. It is reset again before the simultaneous-offset check and set to true only when `m_DoujiSousai.Length > 1` inside the guarded block. Another file reads it to decide whether to call `DoujiSousai(ref lAleMsg)`. The `n` prefix suggests a count or integer, and in the first reset it sits right beside a correctly prefixed bool, so the naming is inconsistent.

I am renaming the field to `m_bLetDoujiSousai`. I am not changing its type or logic. The declaration, both resets, the assignment to true and the read in the other file all have to change together, or the build breaks. I still need to search the whole project for any other references, such as reflection or string-based lookups, though probably there are none. No behaviour changes, so it is enough that the project compiles and the simultaneous-offset flow runs as before.